Two methods in the category descriptor code that group USGS category classes by their ExtraInfo value use local variables called `testDictionary` and `test`. These read like leftovers from experimentation and say nothing about what the variables hold. That makes the grouping logic harder to follow and review. Please give these locals names that describe their contents. The methods must keep working exactly as they do now, with the same inputs, outputs and grouping rules.

The first method checks IsUsgsCategory and then walks the classes by index. It collects each class index into a list keyed by the class's ExtraInfo, skipping classes where ExtraInfo is null or empty. It then builds an int[][] sized by ClassCount from those lists. The second method does the same grouping with LINQ: GroupBy on ExtraInfo, a filter on non-empty keys, and ToDictionary keyed to lists of CatClass. From that it builds a dictionary mapping keys to lists of ValueIdx. In both methods the variable names hide what the intermediate dictionary holds. I will rename `testDictionary` to `indexesByGroup`, since it maps a group key to class indexes. I will rename `test` to `classesByGroup`, since it maps a group key to CatClass lists. The different names also make the difference in contents between the two methods clear.

This is a rename of locals only. Every use sits inside its own method: the TryGetValue, Add and foreach in the first method, and the foreach in the second. No other file needs changes. No types, conditions or control flow change, so the null/empty ExtraInfo exclusion and the `pair.Value.Count > 0` check stay as they are. I will not restructure the first method into LINQ to match the second; that would go beyond a naming cleanup. Existing tests of the grouping output should pass unchanged. If tests exist, they would check that classes sharing an ExtraInfo are grouped and that classes with empty ExtraInfo are left out.